The app's name and version are typed out as literal strings in many places: "norbevik" in dialog captions and window titles, and "3.18.32" in the main window title, the settings info line and the diagnostics JSON. Every release or rename means hunting down each copy, and missed ones show stale text. These should all come from a single source.

In this partial of MainForm, three places hard-code the caption "norbevik". The first is the OK/Cancel confirmation shown when the cache root changes. The second is the onboarding form's Text in ShowCacheDirOnboarding. The third is the message box shown when the local preview cache file no longer exists. Other parts of the form hard-code "3.18.32" the same way: the constructor's window title, the version field in the diagnostics JSON, and the settings label. AppInfo already supplies DataDir, so I'll route the name and version through it too, as AppInfo.Name and AppInfo.Version, instead of adding new constants inside MainForm. I still need to check that AppInfo.Name resolves to "norbevik", so the captions users see stay the same.

The other way would be to read the name and version from assembly attributes at each call site. Keeping the lookup in AppInfo means the callers stay simple, and the source can change later without touching them. While editing the field declarations I'm also shortening System.IO.Stream to Stream, which assumes System.IO is imported in that file. The Chinese "律师办 " prefix in the main title stays a literal. A test should check that the window title, the settings label and the JSON "version" all report the same AppInfo.Version, and that a project-wide search turns up no leftover "3.18.32" or "norbevik" literals.